The roadside-assistance UI tests log out by tapping Logout in the menu straight from whatever page the test ends on. A real user cannot do that. They have to open the menu tab first and then choose Logout. Because the tests skip that step, they exercise a path no user takes, and they can fail or pass depending on where the test happened to end. Every test that logs out, including the cleanup after failures, should log out the way the user does: menu tab first, then Logout.

At present each roadside test calls LogOutFromTheMenu. That is in every finally block, and also in the middle of the test that logs out and logs back in as John Smith to check the dashboard's notification card. The method acts on the menu's Logout with no regard for what is on screen. The tests can end on the roadside page, a pushed page, or the dashboard, so the logout runs from states where the menu is not showing. That mismatch with real use is the problem.

I'll add a small private helper, LogOut, that posts Shell.Current.GoToAsync("//HamburgerMenuView") and waits until IosHost.Host.Shown.Last() equals that route. Only then does it call LogOutFromTheMenu. I'm keeping LogOutFromTheMenu as the final step rather than rewriting it, because it already does the logout itself. I'm routing by absolute Shell route instead of tapping a tab control because that's how the host tracks what's shown, and WaitFor on Shown gives a deterministic sync point. Without the wait, the logout post could race the navigation.

Every call site switches to LogOut: the mid-test relogin and all the finally blocks. In the finally blocks, the assertion inside LogOut can throw. If navigation to the menu fails, that would mask the original failure, which is acceptable but worth knowing. The relogin path matters most here, because the dashboard assertion that follows depends on a clean logout. A test should show that logout succeeds from a pushed roadside page as well as from the dashboard.